The monthly processing has no way to print the payment evidence for the social insurance premiums. For the processing month, the office needs one voucher per kind, health insurance and employees' pension. Each voucher should show the full premium summed over all staff and split into the employer's and the staff's share. It should also carry the expense account, payee, voucher number and notes the user enters, and those entries should be remembered for next month. If the month's premiums have not been calculated yet, printing should stop with a clear message instead of producing empty vouchers.

There is nothing for this yet, so I am adding a payment-evidence form, FormKaikei_Shiharai. It has one grid row per 支払区分 (健康保険, 厚生年金). The first two columns are fixed, and the rest are the M_支払証拠 fields the user edits. The amounts come from R_給与月次_社会保険 for the processing month, summed across staff. The 健保_ or 厚年_ prefix picks the full, employer and staff columns for each kind. The user's settings are written back to M_支払証拠, so they come back the next time the form opens.

The test goes in MonthlyFormTests, next to the other monthly forms, and reuses the Messages and Print helpers. I seed the premium rows with direct inserts rather than driving FormKyuyo_Syaho, which keeps the test independent of that form. The figures for staff 101 and 104 in 202407 match what that form leaves, per the earlier test, so the sums stay realistic: health 59140, split 29570/29570, and pension 98820. Before the inserts, printing must give exactly the message "7月の社会保険料が計算されていません。" followed by "月次処理の社会保険で計算してください。". Zero totals should not print as a voucher.

The test has to pin down several things. There must be two pages in the order 健康保険 then 厚生年金. The health page must carry the summed full, employer and staff amounts. A setting typed into the second grid row (支出科目1, 支払先1, 伝票番号) must appear on the pension page. After printing, 支払先1 and 伝票番号 for 厚生年金 must be stored in M_支払証拠. The stored 伝票番号 is compared through CInt, because the column's type probably isn't text. The grid also rejects a non-numeric 伝票番号 and limits it to 9 characters, but that validation path is left out of this test.